The 3D card view in the PointGame namespace no longer builds. It calls five methods on its 3D controller (`_3Dctr`) by names the controller probably no longer offers: `OnDragCardClick`, `GetNumMaterialByIndex`, `GetCardMeshByIndex`, `SetCardsCollectedTo` and `SetCardsSendedTo`. Every call should go to the matching method the controller exposes today, with the same arguments. Dealing, the point circles, tile meshes, the fake middle pile and the drag-to-reveal of the last tile should all behave as before. Until this is fixed, the project does not compile and the game cannot ship.

This view drives several things through `_3Dctr`. A drag click stops `_cardFourthCor` and tells the controller to reveal the last tile. The point totals are summed and reduced with `% 10`, and the result picks a material for the circle's parent `MeshRenderer`. Each tile in `m_Cards` gets a mesh chosen by its card value. The view also tells the controller how many fake middle tiles to show while dealing, and it hides all four once the tiles are collected or hidden. Each of these calls uses a method name the controller probably no longer has, so the failure is at compile time, not in game logic.

I want to fix the callers, not add the old names back to the controller as aliases. Other files in the same set are doing the same thing at their own call sites: `UIPointPlayer`, `RootForPointGame` and `UIGame19Root` callers are all updated in place. Adding a second layer of names would make it unclear which name is the real one. So the mapping is as follows. The drag click becomes `SendShowLastCard`. The material lookup becomes `GetPointMaterial`. The mesh lookup becomes `GetCardMeshEx`. Both "collected to 4" calls become `HideFakeMidCards(4)`. All three "sended to" calls become `SetShowFakeMidCardCount`.

The risky part is meaning, not spelling. "Collected to 4" and "hide fake mid cards 4" sound like they should do the same thing. The nearby comment says the tiles are hidden first so the pile shown elsewhere takes their place, and that fits. Still, I need to check in the controller that the argument means the same thing and is not, say, a count left to show. The same goes for `SetShowFakeMidCardCount`. In the clamped path, `_curSendedCard` keeps the call from repeating when the count has not changed, and I am leaving that guard as it is. In the fly loop, the call is made with 1 for each flying tile, and I keep that too. `GetPointMaterial` receives `_sum` after `% 10`, so it is always 0–9. I should check that the new lookup indexes the same way the old one did.

Nothing else in this file changes. The `_bIsDragCardClick` flag, the coroutine stop, the `m_Cards` loops and `HideCircleView` all stay as they are. Once everything is in, I should search the project for any other callers of the old five names.

A test should first confirm that the project compiles. Then a full round should be played. The middle pile should grow as tiles are sent and disappear when all four are collected. The left and right circles should show the right digit and material for totals that wrap past 9. Every tile mesh should match its card value. A drag click during the fourth-tile coroutine should reveal the last tile exactly once.